The fruit machine logic sends its server messages with hard-coded numbers: 1580 to ask whether the machine is open, 1581 with a 1 or 0 flag to join or leave, 1582 with the bet values to run a draw, and 1583 to force the player out. Someone reading the code cannot tell which message is which without comments, and the values can drift from the server's definitions unnoticed. Each send should refer to the named client message identifier from the networking layer, and the bytes on the wire should not change.

Right now every fruit machine request builds a CDataArray, pushes a literal message ID, then pushes its payload and flushes. The query path pushes 1580. The join and leave paths both push 1581 followed by 1 or 0, and a comment explains that flag. The run path pushes 1582 followed by each entry of listVal. CallServerForceOut pushes 1583 with nothing after it. The problem is readability and upkeep: these magic numbers are not tied to any shared definition.

The networking namespace probably already defines a CustomClient enum with fruit entries that line up with these numbers: CustomClient_FRUIT_IS_OPEN, CustomClient_FRUIT_SET_ENABLE, CustomClient_FRUIT_LOTTERY_DRAW and CustomClient_FRUIT_CLOSE_FORCE. I'll add a using for ZaldaDor.Net and push (int) casts of those members. I cast to int rather than push the enum itself, because Push is called with ints everywhere else here. Passing an enum could pick a different overload, or fail to compile, and either could change the serialized form. I also reuse the existing enum instead of adding private constants in this class, so the IDs have a single definition.

The main thing I still need to confirm is that each enum member's value equals the literal it replaces. If the enum is missing an explicit value, or its members are ordered differently, the server would receive the wrong ID without any error. The payloads, state transitions and flush calls stay exactly as they are. A test should capture the CDataArray contents for the query, join, leave, run and force-out paths. It should check that the leading ints are still 1580, 1581, 1581, 1582 and 1583, and that the payloads that follow are unchanged.